The attribute list in the grid view still sets its header visibility and selection mode using the old WPF Toolkit DataGrid enums from Microsoft.Windows.Controls. The grid views are moving to the DataGrid built into WPF, so these settings should use the built-in enums and build against it.

In this control's setup code, attributeList gets its HeadersVisibility from Microsoft.Windows.Controls.DataGridHeadersVisibility.Column. Its SelectionMode comes from Microsoft.Windows.Controls.DataGridSelectionMode.Extended. Those are the WPF Toolkit types. If attributeList is now, or is becoming, a System.Windows.Controls.DataGrid, the toolkit enums no longer match the property types, so they have to go. The formula list in GridList gets the same fix for its HeadersVisibility, so this is probably one part of a wider move off the toolkit.

I'm fully qualifying the built-in enums, System.Windows.Controls.DataGridHeadersVisibility and System.Windows.Controls.DataGridSelectionMode. That keeps the edit to two statements and avoids adding another using that might clash with other names. The values stay the same, Column headers and Extended selection, so the behaviour should not change. I still need to check the XAML declaration of attributeList and any other references to Microsoft.Windows.Controls left in the project. A quick check would be that column headers still show, row headers don't, and multi-row selection still works for selectAll and deselectAll.